In the scan detail view, a source-bill line that is split across several rows (for example, the plan row plus a row per scanned batch) shows its full required quantity on every row. Summing the view then overstates the total required. Each source line's required quantity should count only once, on its first row.

LinesSql groups h_v_KF_PonderationBillMain_Temp by LineCols and reports max(HQtyMust) as 应收发数量 for each group. When LineCols splits one source line into several groups, each group repeats the line's full HQtyMust. That happens with the unscanned plan row plus a row for batch B7, for instance. Anything that adds the column up then counts the plan twice. I want the value only on the first row of each source line and 0 on the others. A window function over the grouped result does this: row_number() partitioned by HSourceInterID and HSourceEntryID, ordered by min(HItemID), which also matches the outer order by. Rows with HSourceInterID=0 have no source line to share, so I also partition them by their own min(HItemID). That keeps each one on its own with its own quantity. The doc comment needs updating to say this.

This needs a MySQL that supports window functions. The Sum query reads per line and should stay correct. A test should scan two lines with quantities 5 and 8 in one batch and expect four detail rows. Required should total 13 and actual 8. The summary rows should be 5/5 and 8/3.